When I pick a location in Parámetros and open the bring-sales-by-date window from there, it still shows and downloads from the previously assigned location's URL instead of the location I just chose. The window should use the URL of the location shown in Parámetros, so I fetch the right branch's file.

Today frmEys_TraerVtaPorFecha builds lblOrigen and the download URL from modPathUrl plus modPathVenta2. modPathUrl belongs to the assigned location, so it stays stale after the user picks another location with btnLoc in Parámetros. I plan to switch the form to modUrl, which probably carries the URL of the location Parámetros currently shows. That means the load text, the empty-URL check in Proceso_traer and the URL composition all change together. The existing download test must also set modUrl instead of modPathUrl, or it would hit the "La localización no tiene URL." warning. Whether Parámetros really fills modUrl when a location is chosen still needs a look.

The Parámetros test should pin this down. I set modPathUrl to a different value ("http://anterior") and keep modPathVenta2 as "/BDrive/ZBack". I choose SUCURSAL, click TransfToolStripButton, read lblOrigen from the dialog and close it. Then I assert "http://sucursal/BDrive/ZBack". That proves the stale URL is ignored.